Reading a host's outline and plane from its geometry is unreliable. A floor can pick up a side face that sits level with its top, and a wall can pick up a narrow end face instead of its main face. An element with no geometry, such as a level, makes the reader fail when it should simply return nothing. The outline should come from the real top of a floor or the main face of a wall, and elements without geometry should read as no host.

The current code takes the element's geometry and loops over it without checking for null, so an element such as a Level, which has no geometry, breaks the loop. For slabs it orders all planar faces by Origin.Z and takes the highest. A vertical side face whose origin sits at the top edge ties with the real top, so whichever comes first in the face list wins. For walls the ordering only pushes vertical faces ahead and never compares them, so an end face listed first stands for the wall. The edges are turned into loops with AsCurve, which ignores the face's orientation. That can give a loop with the wrong winding for the chosen face.

To fix this I return null when the geometry is null. For slabs I keep only faces whose normal has a positive Z before ordering by height, so only upward faces count. For walls I add a secondary order by Area among vertical faces, which keeps the existing grouping. I switch to AsCurveFollowingFace so the loop follows the chosen face. Tests should pin down three things: a Level reads as null, a floor shape whose side face comes first still gives a plane normal Z of 1, and a wall shape whose end face comes first gives a plane normal of ±Y.